The map carousel can break when an item it was standing on gets hidden before the next snap. The list of items is now shorter, and the snap indexes past its end. It should snap to the last item that is left. Separately, when a jump is cancelled because the objects are not loaded yet, the scroller should not be left without inertia.

The snap code picks minObjectsDistance from the item list before that list is rebuilt. It then indexes objectsInScroller with it to get minRect. If an item was deactivated in the meantime, for example the fourth child under the holder, the rebuilt list is shorter. The old index can then run past its end and throw. Clamping the index to objectsInScroller.Count - 1 right before the lookup makes it land on the last remaining item. That matches what the user would expect: the carousel settles on the nearest thing still there. I prefer this to recomputing the nearest index, because the clamp is local and keeps the existing distance logic. An empty list would still fail, so that case still needs a look.

In the jump coroutine, returning early when objectsLoaded is false currently leaves scroller.inertia however it was set. The normal path probably turns inertia off while it jumps. So the early exit should set inertia back to true first. A test should hide the item being stood on, drag, and check currentSelectedIndex is 2.